The generated service component code is noisy and hard to read. Validation null-checks `_FindValue` through a needless cast to object. `Run` keeps a placeholder local, `workflowTrackingId_NOT_USED`, whose only job is to supply null when the tracking id usage is Ignore. This should be plain, readable code that behaves exactly as it does now.

In `RunValidation`, the check on `_FindValue` casts it to object before comparing with null, and then calls `IsFilledIn()`. A plain `this._FindValue == null` reads better. I assume the type has no overloaded equality that changes what the null test means, and that still needs a look in `VariableOrValueDataType`. In `Run`, `workflowTrackingId_NOT_USED` is declared null and never assigned again. Its one use is to reset `workflowTrackingId` in the Ignore branch, after the `typeof(string).IsValueType` guard. Assigning null directly does the same thing and drops a confusing name.

I keep the ValueType guard and the overall branch structure as they are. I only remove the indirection, since rewriting the usage logic risks changing which usages send the evaluated value. The same cleanups apply to the sibling component files: redundant casts on `stream.GetValue<T>`/`GetBoolean`, a shadowing `Result` local, and nested blocks around the Url and Timeout reads. Tests should confirm that validation still reports "Client Certificate not set" when `useClientCertificate` is true and FindValue is missing or not filled in. They should also confirm that Ignore still sends a null tracking id.